Panels such as the powerup purchase panel create all their visuals through one opaque world accessor, with no distinction between image sprites and text labels. The powerup icon and currency icon are images, while the cost readout is text in the main font. Each should come from the world source meant for its kind, so the code reads clearly and text draws the way HUD text should.

Right now the constructor builds powerupSprite, currencyIcon and costText the same way, through stage.Game.World.get_C().C(). After that, powerupSprite gets a depth and position. currencyIcon gets the currency texture, N(), a depth and set_G. costText gets elements.FontMain, a depth and set_G. The unclear get_C name hides what each object is for. The set_L overloads take a texture in one place and a font in another, which, along with the field names, is a clue to which element is which. I'll take the two images from World.LabelPool and the cost text from World.Hud, and leave the configuration calls after each creation as they are. The same split probably applies to other panels, the world map background, dots and info texts, and the timer offers, so every use of get_C().C() should be checked and updated together.

I need to check that LabelPool.C() and Hud.C() return objects that accept the same setters (set_E, set_D, set_G, N, and both set_L forms) that the old objects took. A test should build the panel and confirm three things: both icons still show their textures at the expected depths, costText renders with FontMain above BtnConfirm, and the powerup texture array is still held by reference.